The futures time-and-sales conversion no longer builds against the current enum names. The protobuf side type and our own Side enum have both been renamed. Trades still need to map correctly: buyer-initiated to buy, seller-initiated to sell, and everything else to a neutral side. Otherwise the tape shows the wrong direction.

Right now the converter compares tosFutures.Side against GALMEZA.FutureMarket.Protubuf.SideType.Bid and SideType.Ask. It assigns Side.BUY, Side.SALE or Side.NEUTRAL. Those members are gone. The protobuf SideType now exposes Buy and Sell, which the level-2 code elsewhere also switches to in place of SideBuy/SideSell. Our Side enum now uses Buy, Sell and Mid. The fix is a straight rename that keeps the same three-way branch: Buy maps to Side.Buy, Sell maps to Side.Sell, and anything else falls through to Side.Mid. I'm keeping the else branch because unknown or unset sides still need a neutral value.

The comment above the branch still says Bid/Ask/NEUTRAL, and I should probably update it too. Other callers of the old Side names likely need the same rename, and that needs a check across the project. A test should feed one Tos per side, plus an unrecognized value, and assert that the result is Buy, Sell and Mid respectively.